The hotkey setup code in DraleRel is hard to read because its helper closures and static helpers have meaningless short names: fs, ft, fu, fw, pg and oh. Anyone tracing how a hotkey press runs its action and then decides whether to show the toolbar has to open each class to learn what it is for, and the doc comments refer to "oh" as if that explained anything. The wanted outcome is that these helpers carry names that say what they do. Behaviour must not change at all. Only the code's readability should improve.

Today the closure that gets registered as a hotkey's key-down action is called fs<Key>. Its Invoke runs downFunc first and then passes that result to Intialise.oh together with the toolbar view model, the settings view model and requireToolbarVisible. Then it returns null, which is how F# unit looks here. Next to it, ft<Key> maps a key to a string for the trace line, and fu is the no-op key-up action. In the code that registers the hotkey, pg writes to the global trace, and fw is the closure over IObservable<bool>. Nothing here is broken. The cost is that every reader has to work out these roles again, and the summaries even say "Passed through to oh unchanged", which helps no one.

I am choosing a plain rename that gives each helper a descriptive name. I am not restructuring anything, for example by folding the closures into lambdas, because the exact types, the Serializable attributes and the debugger attributes are what the surrounding F#-style code expects, and a pure rename keeps the risk close to zero. The names follow each helper's behaviour: RunHotkeyAction for fs, KeyToString for ft, NoKeyUpAction for fu, ShowToolbarAfterHotkey for oh, GlobalTraceWriteLine for pg, and DropRepeatedValues for fw, since it is an IObservable<bool> to IObservable<bool> function next to the DistinctUntilChanged use. The ordering comment on Invoke has to keep saying that the action runs before the toolbar check, because the check looks at state after the action.

Every reference has to move together. That means the constructor names, the `new fs<Key>(...)`, `new ft<Key>()` and `new fu()` sites in the hotkey-setting closure, the three pg calls in the trace and catch blocks, and the oh call inside Invoke. I also need to search the project for any other use of these names, because internal classes can be referenced from elsewhere in the assembly. The XML doc comments that mention oh should name the new method.

There is no behavioural edge case, because no logic changes. A useful test still pins down the contract. Invoking the hotkey action should call downFunc exactly once before the toolbar is shown, and the trace line should still read "setHotKey: " followed by the key, "; " and the comma-joined key list.